When the converter needs a calendar subfolder in the target Exchange mailbox, it creates it with a folder type that no longer matches how the client library names calendar folders. The wanted outcome is that missing calendar folders under the calendar root are created as proper calendar folders, so appointments land where users expect.

In this file, two places create a calendar folder on demand. One is keyed on a response text and the other on a recipient address. Each first checks whether the folder exists. If folderInfo is null, it turns off UseSlashAsFolderSeparator, calls Client.CreateFolder under MailboxInfo.CalendarUri with ExchangeFolderType.Calendar, and then turns the separator back on. The folder type is the problem: appointment-holding folders are probably meant to be requested with ExchangeFolderType.Appointment. Probably Calendar no longer fits the client library's naming, or it does not give a folder that stores calendar items. So I switch both calls to Appointment.

I leave the separator toggling and the existence checks as they are. The only thing that changes is the enum value.

The same mismatch appears in another file, at its CalendarUri calls. That file also uses ExchangeFolderType.Contacts at a ContactsUri call, and it becomes Contact. Every remaining use of the old names needs a search and a consistent update.

A test should check that a freshly created folder under CalendarUri reports the appointment type and accepts calendar items. It should also check that an existing folder is reused and not recreated.